The gate challenge has two problems. Its lap clock runs too slowly whenever the game runs at a reduced time scale, so lap times are wrong. A course with fewer coin spawn points than coins fails when coins are placed. The clock should follow game time, and such a course should simply keep all its spots.

In the riding update, lapTime grows by Time.deltaTime times Time.timeScale. deltaTime is already scaled, so the scale is applied twice. At timeScale 0.5 the clock runs at a quarter speed and reports a lap shorter than the one ridden. The fix is to add plain deltaTime, which follows game time and stops while the game is paused. The fade in MusicTheme has the same double scaling, so it gets the same fix. The coin placement picks distinct indexes from a shrinking idList, numCoins times. When the list holds fewer entries than numCoins, it empties, and Random.Range(0, 0) returns 0, so idList[0] is read out of range.

I add idList.Count > 0 to the loop condition. With fewer points than coins, every point is then kept. I prefer this to clamping numCoins beforehand because it keeps the logic in one place. Tests should cover two cases. At timeScale 0.5, two seconds of waiting should show about one second on the timeText. A challenge with only one coin spot should start and keep that coin.